When the provider uses a custom TOP/LIMIT wrapper, paged queries take their page size from the session's "RowsPerPage" value and ignore the row count the caller passes in. Callers that ask for a specific number of rows get the wrong amount. The caller's value should control the page size.

Right now the branch for providers with a non-null CustomValue in DataBase.AddedProviders reads HttpContext.Session["RowsPerPage"] through DbConvert.ToInt32 and uses that as rowsPerPage. It never looks at the numberOfRows argument. That value then feeds the step that rewrites an upstream " ROWNUM <= n" clause into "(1=1)". That step needs the exact text, for example " ROWNUM <= 20" for a page of 20. If the session value differs from the n used upstream, the clause is not neutralized and the page is wrong. With no session value, the page size probably comes out as 0. I'll set rowsPerPage from numberOfRows. That ties the page size to what the caller requested, and the ROWNUM text then matches the number the caller used when it built the query.

A separate, related fix in a provider's CustomMoveFirstCore adds a ROWSLIMITED alias to the wrapped subquery. I should check the other callers that relied on the session lookup and make sure they now pass the right numberOfRows. Tests should cover two cases: the output is limited to numberOfRows when the session value differs, and the ROWNUM clause is neutralized when its n equals numberOfRows.